The log-level names used throughout the Selvivik controls and test plans are being switched from all-caps members such as ERROR and FATAL to Pascal-case ones such as Error and Fatal. Every call site must follow so the solution builds and logging behaves as before.

In the stress view model, two Logger4Net.Write calls still pass the old all-caps members. One is LogLevel.ERROR, used after the alert for message code 0xBIV297. The other is LogLevel.FATAL, used in the catch block before WriteException. The LogLevel naming is moving to Pascal case, and the other files already show ERROR, FATAL, DEBUG, WARN and INFORMATION becoming Error, Fatal, Debug, Warn and Info. If the enum members are probably renamed rather than aliased, these two calls will stop compiling. So I'm renaming them in place, keeping the same severity and message arguments, instead of adding compatibility aliases that would leave two spellings around.

INFORMATION maps to Info, not a literal recasing, so I have to watch for it elsewhere. The RunStatus.ERROR values are a separate enum and stay as they are. The real test is a full build across all projects with no remaining uppercase LogLevel references. It is also worth checking that entries still reach the log at the same levels.